Logging out from the options screen needs coverage of the whole path a player takes. Pressing Log out should ask "Log out of your account?" under the title "Log out". Confirming should clear the login, the agreement flag and the cached friend file, and return to the title. The reloaded title must then let the same account log in again without errors. A logout that strands the player, or breaks the next login, is a serious failure.

Today the logout test logs in as a guest and then calls LoginManager.Instance.LogoutComplete() directly. That skips the options screen's Logout button and its confirmation popup, and it never checks what happens after the title reloads. The step a player is most likely to hit next, logging back in, is the part most likely to go wrong. The reason is probably that some managers survive scene loads and could carry stale state into the fresh title. So I am driving the real path instead. I register an account ("carol"/"secret") rather than using a guest, because a second login needs credentials I can type again. Then I open the options screen through HomeTests.Options(), which has to become internal so this test class can reach it. I give it an m_LogoutPop keyed to LOGOUT_TITLE and LOGOUT_TEXT, send Logout, wait for the popup, and confirm with OK.

The test pins down several things. The popup shows the localized "Log out" and "Log out of your account?". After OK, LoginManager.isLogin is false, the MyAgree key is gone, the friend file is deleted, and the loaded level is 0. Then I build a new title scene on the same server port, step a frame, and log in with the same account. Home() must succeed, m_strMyId must be "carol", and FrameLoop.Exceptions must stay empty. That last check catches anything a leftover object throws during the second session.